The shared helper class OAS in the Aplicacion namespace still carries two helpers that are presumably no longer needed here. One is a filtered list of issued VAT rates. The other switches a centre combo box on or off. The second one also makes this non-UI class depend on System.Windows. The goal is to drop both and the WPF dependency, so the partial class keeps only its data and formatting helpers.

Right now OAS exposes colIvasExpedidos. It filters colIvasEntidad down to the entries whose Clase_iva has a value of 30 or more, which the comment calls issued VATs, as opposed to received ones from 0 to 12. It also has ComboCentroActivaDesactivaValor. That method takes a UIElement and sets IsEnabled to true only when colCentros is non-null and has more than one element. Because of this method the file imports System.Windows, which ties a static application helper to WPF. I want to delete both members and the using.

Before removing them I still need to search the project for callers of colIvasExpedidos and ComboCentroActivaDesactivaValor, since I am treating both as unused. Any window that relies on the combo being locked when there is a single centre would have to do that itself. Anything listing issued VATs would have to apply the Clase_iva >= 30 filter locally. I also need to check that nothing else in this file needs System.Windows. The rest of the file uses System.Linq, collections and BelteFen, and that stays as it is. The important check here is a clean build, because there is no behaviour to test in a removal.